In the back office, saving the server settings resets the ticket type and version to defaults, because the form has no fields for them. Unlocking a monthly ticket removes the ticket rather than unlocking it. Saving should keep both values, and unlock should only unlock.

btLuuKN_Click builds a new ServerConfigObj and fills it only from the form's text boxes (server addresses, folder name and the rest). TicketType and Version appear nowhere on the form, so they are saved with whatever the new object defaults to. That silently overwrites the loaded values. I could add controls for them, but nothing on this form is meant to edit them. So I copy both from MyServerConfig.serverConfigObj before filling in the rest, and they are saved exactly as they were loaded.

The unlock handler takes the selected row's rowid and id and passes them to TicketMonthProcess.deleteTicketList, which deletes the ticket. It should call TicketMonthProcess.unLockTicket with the rowid and nhanvien.NameUser instead. The id is then no longer needed. That method's behaviour still needs a look, or it needs writing. As before, only success shows the "Mở khóa thẻ thành công" message.

Tests should pin down three things. Saving the settings keeps TicketType and Version. After unlocking, the ticket's row still exists. That row is no longer locked.